On Mono, tests that drive the admin tool's MainForm in process go wrong when another part of the test run has already created controls on a UI thread of its own. A BackgroundWorker's completion is never delivered to the form's thread, or it is marshalled to a thread that no longer exists, so the form's after-work steps and their dialogs don't happen. The admin tool harness should make completions come back to the form's own thread, whatever ran before it, and leave the process as it found it.

The harness copies the two sample config files into place, then shows MainForm through Run and answers message boxes with a timer. It does nothing about where WindowsFormsSynchronizationContext sends its posts. On Mono, every such context posts through one static control, invoke_control. That control belongs to whichever thread first made a control. If an earlier part, for example the Excel add-in host with its own UI thread, got there first, the BackgroundWorker's RunWorkerCompleted goes to that thread. That thread may have ended, so the completion is lost or runs on the wrong thread.

I plan to fetch the private static invoke_control field by reflection. I store its old value, then point it at a control I create with CreateControl while the harness is being built, before the form opens, so the handle belongs to the harness's thread. This assumes the constructor runs on the thread that Run pumps, which I still need to check. On Dispose, after the config files are written back, I put the old value back and dispose my control. That way the next part starts from the state it would have had. On Windows, and on any Mono that lacks the field, GetField returns null, so both the swap and the restore are skipped behind a null check. The control is still made and disposed, which does no harm. I use reflection because Mono's public API offers no way to reset this.

The add-in host needs the same fix on its own UI thread. It also needs to remove the Idle handlers it leaves on Mono's shared Application.Idle. A test should run an admin-tool action that uses a BackgroundWorker after an Excel-host test, and check that its completion dialog is recorded.